The out flag from Streaming.readBytes has a different name in nearly every reader: alreadyInitialized, isLocalCopy, newSet, modified, overTake, referCustomFieldsFromMaster, even java. The comments describe it in different ways too, so each call site reads as if it meant something else. I want one name and one consistent description, "the bytes are unchanged", so the userFields cache rule reads the same everywhere.

In this reader the out flag from Streaming.readBytes is called alreadyInitialized. The comment says userFields is kept only when the bytes were "already initialized". Yet the code drops the cached userFields when InternalUse is set or the flag is false. That matches the other readers, where the flag decides whether parsed user fields stay valid against the new _CustomFields. Several other comments also suggest different meanings (local copy, taking over the buffer, referring to the master). In every case the true flag is what lets cached userFields be kept, so I read it as "the bytes equal what was already held". I am renaming it to same and rewording the comment to say "unchanged".

I am not changing readBytes or any condition, so behaviour stays exactly the same. I am renaming the same flag in the other readers. In the writers I am giving the packed-buffer locals the common name packed, which is only cosmetic. I should still look at readBytes itself to confirm that true really means equal bytes. A test should pin down two things. Reading identical bytes with InternalUse false keeps userFields. Reading different bytes, or any read with InternalUse set, clears userFields.